Subcategory management in the admin form misbehaves in several ways. After a row is deleted and another added, two rows can end up tied together, so one delete button removes the wrong subcategory. A rename can leave a name blank or duplicate an existing one. Names containing "&" or "<" corrupt the XML. Afterwards the row's delete button still targets the old name, and Enter renames rows that are not in edit mode. Folder counting crashes on values without an underscore and miscounts names that contain one. A failed add still shows a row. All of these should work correctly.

Today a new row is named from the current control count times 1000, and that string also prefixes the delete button's Name along with the folder. The count is not unique over time. With rows A and B present, adding C gives 2000. Deleting one row and adding D gives 2000 again. Two rows then share an identity, and the delete handler can act on the wrong one. I'll keep the count-times-1000 base, so new names still stay clear of the 0..n-1 names that ShowXMLFile assigns. To that base I'll add a counter of rows added so far in this form. The result is unique, and the Tag, the row Name and the button Name all take that same value.

The rename path in editNode is the bigger cluster. It never checks the new name, so a blank name or a name matching another deptable goes straight into the file. I'll look up the new name with the same XPath used for the old one. If the box is empty, or it holds a different name that already exists, I'll show the existing error form with a matching message and return false. A rename to the same name is still allowed. The method then returns bool, and both callers act on the result. The Leave handler and the Enter handler have to change together. On success, the row's delete button Name is rebuilt as parent Name plus ":" plus the new text, so a later delete targets the renamed subcategory. On failure, the text goes back to oldsubcategoryname. The category form has the same pattern and probably needs the same treatment.

Several places build or parse markup by string. editNode and editFolderNodes set InnerXml with the raw name concatenated in. That breaks or injects elements when the name contains "&" or "<". I'll create the child element and assign InnerText instead. The reader for existing names takes OuterXml up to the next "<", which yields "A&amp;B" for an escaped name. Reading InnerText fixes that. In editFolderNodes, the second test compares OuterXml against the raw old name, and it fails for the same escaping reason, so it should check InnerText. The XPath lookups still splice names into quotes, so an apostrophe in a name would still be a problem. I'm not addressing that here.

The folder counter takes Substring up to IndexOf("_"). It throws when a value has no underscore. It also splits "My_Docs_2020" at the first underscore, so that value is never counted toward "My_Docs". Checking StartsWith(filename + "_") handles both cases. A division whose name is a prefix of another, such as "My" against "My_Docs_2020", would still match, and I should keep that in mind.

Smaller items: the add-subcategory method swallows every exception, so its caller goes on and adds a row for something never saved. I'll rethrow so no row appears, and the caller's own handling still needs a look. The Enter keypress currently renames regardless of state. Gating it on the white BackColor ties it to edit mode, as the comments on the Leave handler describe. The throwaway Form1 created after a delete is never disposed, so I'll wrap it in using. Its Refresh probably does nothing useful, but removing it is a separate decision.

Tests should pin the following. Deleting a row, adding another, then deleting the other original row leaves exactly the newly added row. A renamed row's delete button removes the subcategory under its new name. Blank and duplicate renames are refused, restore the old text and leave the file untouched. A name with "&" round-trips through add, rename and listing. Pressing Enter in a row not in edit mode does nothing. Counting must not throw on values without an underscore.